The app only builds for Mac Catalyst today, because the ActionSheet dialog (and several other dialogs and services) use UIKit types unconditionally: the `using UIKit` import, the key-intercept view field, and the code that attaches it to the window and removes it again. We want the project to also compile for other targets, such as Windows, so it can be built and run there. On Mac, the keyboard handling and the rest of the dialog's behaviour should stay the same.

ActionSheet keeps a `KeyInterceptView` field. In `AttachWindowKeyHandler` it finds the first window's platform view as a `UIView`, adds the intercept view as a subview and makes it first responder. `DetachWindowKeyHandler` resigns first responder, then disposes the view and clears the field, with a null check so a repeated close, or a close without an attach, is harmless. None of this compiles without UIKit. That includes `KeyInterceptView` itself, which is probably declared inside a UIKit-only block somewhere. I wrap the import, the field and the native parts of both methods in `#if MACCATALYST`, the same guard the MIDI and file-preview services use. The stroke-thickness updates stay outside the guard, so the focus visuals behave the same on every platform. The Alert and BpmPickerDialog use `MACCATALYST || IOS`. ActionSheet only targets Mac, but I should confirm that `KeyInterceptView` is visible under whichever symbol I choose here.

I prefer compile-time guards over a runtime OS check, because the UIKit types must not be referenced at all on other targets. Splitting each dialog into per-platform partial files would also work, but it is heavier for the few lines involved. A test should cover two things. A Windows build of the project should succeed. On Mac, opening the sheet should still route hardware keys to it, and closing it twice should not throw.